The process data service no longer builds against the libraries it uses. It still refers to workflow status and start-type values, SmartObject method types and a return-value helper by names those libraries no longer offer. `ProcessHistoryInfo` is also ambiguous between two namespaces. Until this is fixed, SharePoint workflow deployment, event-receiver registration, the SmartObject method lookup for secondary item references and the collaboration check cannot ship. The service should compile again and behave exactly as before. Deployed SharePoint workflows should be recorded in the deployed state, and the start type should still follow from the chosen events.

Right now `ProcessDataService` saves SharePoint workflow status in two places, each through `workflowIntegration.SaveSharePointWorkflowStatus`. Both pass `WorkflowStatus.Available` along with a start type computed by `getStartWorkflowType`. That helper returns `AutoAndManual` when there is more than one event receiver and one of them is the manual type. It returns `Auto` when there is at least one receiver, and `Unavailable` when the list is empty. The two deploy paths then register remote event receivers only when the start type is `Auto` or `AutoAndManual`. The secondary item reference code scans the SmartObject's methods for `MethodType.Read` first and falls back to `MethodType.List`. The collaboration check builds its return parameter with `DbRefValue.CreateReturn<int>()`.

None of these names resolve any more. The enums in the referenced assemblies probably use different members now. The start type has `Events`, `EventAndManual` and `None`, the status has `Deployed`, and `MethodType` has lowercase `read` and `list`. `DbRefValue.CreateReturn` no longer takes a type argument. `ProcessHistoryInfo` now exists in more than one imported namespace, which explains the related interface file. There, `ProcessInfo` is fully qualified and the category server import becomes a static import.

My fix is to map each old member onto its counterpart one for one. Nothing about the logic should change. "Available" for a workflow that has just been saved after deployment corresponds to "Deployed". "Auto" means started by events, so `Events` fits, and `EventAndManual` fits the mixed case. `Unavailable` for an empty receiver list becomes `None`. I am keeping the condition in `getStartWorkflowType` as it is, including the non-short-circuit `&` and the `Count > 1` threshold. This task is a rename, not a behaviour review. For `ProcessHistoryInfo` I prefer a using alias pointing at `SourceCode.WebDesigner.Management`. Qualifying every use would touch more code. Removing one of the namespace imports might break other references in this large file.

The registration guard matters most. The comment above it says remote receivers are registered only when there is at least one automatic event. A manual-only or empty list skips registration but still reaches `ManageEventReceivers`. The renamed condition has to test `Events` or `EventAndManual` so that `None` and whatever value means manual-only still skip. I need to apply it identically in both deploy paths so they stay in sync. For `CreateReturn()`, I still need to check how `returnValue` is read after `ExecuteNonQuery`. If the non-generic form hands back an untyped value, a cast or conversion may be needed where the result is compared. For the method lookup, the read-before-list preference has to stay intact. It decides which method name and display name land on `secondaryItemRef`.

There are other things to look at. The `getStartWorkflowType` branch before the `AutoAndManual` one, which probably returns the manual-only type, may use a renamed member too and should be checked. Any other callers of the workflow integration or `MethodType` elsewhere in the project probably need the same treatment. The new `ItemReference` model and the designer client interface change go with this, so the whole solution has to build together.

Tests should pin down the start-type mapping. An empty list should give `None`. Automatic events alone should give `Events`. Several events including the manual type should give `EventAndManual`. Tests should also confirm that remote receivers are registered only for the two event-driven types, and that a saved workflow carries `Deployed`. For secondary item references, a SmartObject with both read and list methods should resolve to the read method, and one with only a list method should resolve to that. The collaboration check should still read the procedure's integer return value correctly.